This control still imports TelderexLogManager and saves acte price edits and deletions through TelderexDataProvider. Those libraries are being renamed to Podosat across the application, so this file has to use the Podosat names to keep building and saving actes.

The control imports TelderexLogManager and makes two calls to TelderexDataProvider.UpdateActe. The first saves an edited price after Acte_TTC and tbPrice are set. The second runs on deletion, which is a soft delete that sets Acte_Deleted to true, saves it, and then fires Deleted. The logging and data-provider libraries are being renamed Podosat, and the other controls are switching to PodosatLogManager and PodosatDataProvider. Once the old names are gone, this file stops compiling. The fix is the same here: change the using directive and point both calls at PodosatDataProvider.UpdateActe.

I am not changing any behaviour. The soft-delete flow, the order of the flag, the save and the event, and the price formatting all stay as they are. I do not touch LogManager.TorravexMessageBox because its name does not change. A test should confirm that editing a price and deleting an acte still save through the renamed provider. It should also confirm that Deleted is still raised after a deletion.